In the number-line helper in Utils, the root GameObject is called `parent1`. The name does not say what the object is, and it sits awkwardly beside the `parent` Transform. Rename it so readers can tell it is the line object that gets returned, with no change in behaviour.

The helper builds a new GameObject named `objName` and places it at `_center`. It takes its transform as `parent` for the number children, then returns the GameObject. The local holding that root is `parent1`. The trailing digit suggests a collision workaround rather than a meaning. It also makes the code read as though there were two parents, when one is simply the Transform of the other. I am renaming it to `lineObject`, since it is the container for the whole line of numbers and is what callers receive. I am keeping `parent` as it is, because it correctly names the Transform that the children are attached under.

This is a local rename only. The object name, position and return value stay the same, so no callers need to change. This matches the naming cleanups I am making alongside it, such as `peakCellsToCheckCount` in PathFinder and `fileName` in UIManager. Existing behaviour should hold, and a quick check that the returned root still has the given name and position is enough.